The camera's stereo mode set has grown several overlapping names for what are really three behaviours: mono, two eyes stacked or side by side in one frame, and anaglyph. Different parts of the renderer check different names for the same mode, so a camera can be treated as stereo in one place and mono in another. Each mode should have one name that every component agrees on.

In this viewer code, EnsureBufferTargetsAreUpToDate and the target setup decide between one layer and two by testing StereoMode == CameraStereoTypes.None. The size calculation halves only the height, by integer division, when the current camera's mode is SplitHorizontal. Other components test MonoscopicLeft, Stereoscopic4x1Up, SideBySide and Anaglyphic for what seem to be the same three behaviours. A camera set to MonoscopicLeft, for example, is not None, so code here probably builds two layers while the drawing code shows one image. I am reducing the stereo modes to Mono, StereoTwoUp and StereoAnaglyph. Here None becomes Mono, and SplitHorizontal becomes StereoTwoUp, since the two-up layout is the VR split that needs the halved height. Keeping the old names as aliases would leave the mismatch in place, so every comparison moves to the new names. That covers the render executors, the camera view model, the layer-count initialisers and the drawing switch. The rest of the project still needs a search for leftover old names, and saved scenes that store the old values probably need mapping.

A test should pin down three things. Mono gives one buffer with one layer. StereoTwoUp gives two layers and halves the height, so 1920x1081 becomes 1920x540. StereoAnaglyph gives two layers and keeps the full resolution.